In the sale return code, the local variable `returnedQty` actually holds the quantity still available to return on a sale line, not the quantity already returned. The name says the opposite of what the value is, which makes the final-return remainder logic easy to misread. It should be renamed to match its meaning. Refund behaviour must not change.

The return loop computes `sl.Quantity - sl.ReturnedQuantity` and stores it in `returnedQty`. That value is what is left on the line, so the name suggests the opposite. It matters in the refund formula. When the requested quantity equals this value, the line is fully closed out and the amount is `sl.LineTotal` minus what was already refunded. That total covers stored SaleReturnLines plus lines of the current return for the same sale line. Otherwise the amount is a rounded pro-rata share. A reader who trusts the old name could think the condition means "returning exactly what was returned before," which makes no sense. The comment about 33.33, 33.33, 33.34 then becomes harder to follow.

I'll rename it to `remainingQty` and update its single use in the amount expression. Nothing else changes: the values, the comparison, and the `ReturnedQuantity` update that follows all stay the same. Other services in this batch are getting similar naming cleanups (`_settings`, `ByKind`), so this fits. Existing tests for sequential partial returns should still pass unchanged. A test worth keeping pins that three single-unit returns of a 100.00 line refund 33.33, 33.33 and 33.34.